In the moving-window filter code, each of the three methods keeps the byte length of one column, sizeof(float) times the row count, in a local named `pretend`. The name says nothing about what the value is, and the copy calls that use it are hard to read and easy to misuse as a result. This value should carry a name that states plainly that it is the size in bytes of one contiguous column. Behaviour must not change at all; this is only about making the column-copy logic clear for anyone maintaining it.

Each of the three processing paths computes sizeof(float) multiplied by xMatrix.Rows and stores it in a local called `pretend`. The only use is as the count argument to Buffer.BlockCopy, which takes a byte count. The data is stored column by column, so this value is the byte length of one column. In the first two paths the column goes into rowValues after the Left padding slots. In the third, in-place path the original column is saved at offset 0 of rowValues, because xdata is overwritten while later windows still need the old values. The name `pretend` does not match any of that. Its meaning is unclear, and a reader has to work out from the expression what it holds.

I'll rename it `columnBytes` in all three methods. The name states both the unit and the extent, and it sits well beside the existing comment that says each column is a contiguous run of Rows floats. I'm keeping `columnBytes` as a precomputed local rather than inlining sizeof(float) * rows at each call site. The local reads better next to the offset * sizeof(float) arguments, and it keeps the byte count computed once outside the column loop, as it is now. I'm also not renaming other locals such as `offsetRight` or `rowValues`. They already describe themselves, and widening the change would make it harder to review.

Each declaration and its single BlockCopy use sit in the same method, so there are four sites per pair of paths plus the in-place one. I'll check that no other reference to `pretend` remains in the file. Because it is a local, nothing outside the file can depend on it. The arithmetic, the padding via Array.Fill, and the loop bounds all stay exactly the same.

No new behaviour means no new test is strictly required. Existing tests of the filter should still pass unchanged. If coverage is thin, a useful check is that the output for a small multi-column matrix matches before and after. That check should include the edge padding, and also the case in the in-place path where Rows is no greater than Left plus Right.